Custom API connector profiles store their `Auth` and `Method` settings as bare numbers when they are serialized. Anyone editing or reviewing a saved profile sees opaque integers instead of names like ApiKey. The values could also silently change meaning if the enum members are ever reordered. These two settings should be written and read by name.

`CustomApiProfile` is a sealed record with init-only properties. `Name`, `BaseUrl` and `KeyHeader` are strings, `Functions` is a list, and `Auth` (a `CustomApiAuth`) and `Method` (a `CustomApiMethod`) are enums. The serializer is probably Newtonsoft. With no converter, Newtonsoft writes enums as their underlying integer. A saved or exported profile therefore shows something like `"Auth": 1`, which means nothing to a person. That number would also point at a different member if the enum order changed.

I'll put Newtonsoft's `StringEnumConverter` on just these two properties. The alternative would be registering it in the serializer settings, but that would change how every enum elsewhere gets written, and per-property attributes keep the change local. Newtonsoft's string converter still accepts integer tokens when reading by default, so files already written as numbers should still load. I still need to confirm the `JsonConverter` attribute in scope is Newtonsoft's and not System.Text.Json's. A test should round-trip a profile and check two things: that the JSON contains the enum names, and that a legacy numeric value still deserializes.